Several test comments in PlayTests still open with "Issue check:", as do a few in the other test classes. The label points to a review step a reader cannot see and tells nothing about the tests. Each comment should just state the behaviour its test pins down.

In PlayTests, two comments start with "Issue check:". One sits above LevelStartReachesGameManagerHandlersInPriorityOrder, the other above PauseInputStartsPauseThatBookMenuEnds. The text after the prefix already says what each test checks: the level start reaches GameManager's Modifier, Indicator and Condition handlers in order, and the pause key opens the book menu, whose closing ends the pause. So I drop the prefix and keep the sentence.

I could rewrite the whole comments, but they are accurate as they stand. I only trim the label. The same label shows up in the other test classes, so I clean those too: the ExtrasTests volume comment, the "Job 15 (and the issue check)" comment in SceneryTests, and a region in MenuAndDataTests. That region gets the name "Store check and stored preferences". Only comments and region names change, so test behaviour is the same and no new test is needed.